Nothing checks the collect battle (hero combination) screen or what happens when a hero card that completes a combination is used from the bag. Both flows touch several server calls and prefab paths, so a quiet break could ship unnoticed: a wrong title colour, a stale combination power value, a missing "出战中" sign, or a result popup that never opens or never closes. I want a play-through test that logs in with canned data and confirms both screens show the right combination details, send the expected requests, and log no engine errors.

The collect panel has a battle tab that lists hero combinations. Each row probably builds its title, combination power, progress, effect lines and one box per required hero from static config plus server data. The bag has a use flow: when a hero card wakes a combination, a result panel shows the combination name, an activation sign and the heads of its heroes. I am not changing this behaviour. I am writing a test in this misc test class that drives both flows end to end, the way the other tests here use Play and a fake GameServer.

First I touch the prefab paths the test depends on: the collect battle row template with its CollectBattleItem component and its two CollectHeroBox children, and the five model slots in the bag's collectBattleResultPanel. The GetComponent call on the row template throws if that path is gone, so at least that part fails early with a clear cause. A bare Find on the other paths only documents where those nodes live and will not fail on its own.

The fixture matters most. I log in at level 12 with one bag item (id 3, sysid 4101) and one hero, sysid 101, on position 1. Collect.getinfo returns empty lists, RoleTeam.getCombo returns cpis {"1": 120}, and RoleItem.use answers with combo {"1": 2}. With that data, combination 2600001 should read "[E040FF]骑士与向导[-]", show 120 as its power, and show progress "[FF0000]1/2[-]", red because only one of its two heroes is owned. The first effect line should read "攻击 +5%". I take the cpi value from getCombo rather than from Collect.getinfo, whose cpis is empty, so the test also catches the panel reading the wrong source.

The hero boxes cover the subtle edge cases. The owned hero is on the team (pos 1), so box 1 should carry a battleSign labelled "出战中". The missing hero in box 2 should be masked and must not get a battle sign. Asserting the sign is absent, not just that the mask is there, catches a box that reuses state left over from another row.

For the bag path I close the collect panel, open the bag, wait for item0, select it and press use. The result panel should title itself "骑士与向导", show "已激活", and put sprite hero102 in model2. That checks the second hero's head lands in the second slot even though only hero 101 is owned. After a one-second wait, probably enough for an opening animation, clicking the black backdrop must destroy the panel entirely, not just hide it.

Last, I check the wire traffic. RoleTeam.getCombo must have been requested, and RoleItem.use must carry {"id":3,"num":"1"}, with num as a string, since the request format probably depends on that. The engine error log must stay empty, so a null reference in either panel fails the test even when the visible text looks right.